The AQtime gutter in the Visual Studio editor is fragile when profiler data is incomplete. A source file whose routine has no symbol, a line in a routine with no matching provider row, or a routine line number past the end of the file's line map all cause exceptions while the gutter is painted or a percent value is computed. Drawing the gutter's bar images also leaks GDI handles and bitmaps each time a new image is made. Missing data should just show an empty cell. Long editing sessions should not run down GDI resources.

Today the percent branch of the line-value code only checks that `Routine` is non-null before going on. The per-routine total is built lazily in `_totals[columnIndex]`. It calls `_owner.GetRoutineByCommentsRowIndex` and then `routine.GetLines` at once, so a null routine fails there. Inside the loop over line numbers, each 1-based line goes through `GetLineInfoByOriginalSourceLine(srcFileLine - 1)`. Its fast path indexes `_linesMap[origSrcLine]` with no bounds check. The result `li` is indexed without a null check, and `(double)v` is added even when the cell value is null. Any of these can throw, for example when the routine reports lines beyond the current map or a line has no provider row.

My approach is to treat missing data as "no value" at each point, not to wrap the whole computation in a try/catch. A catch would hide real bugs and might leave `_totals` half built. So the percent path also returns null when `Routine[colIndex]` is null. The total returns null when there is no routine. A line whose `li` or value is null adds nothing. The fast path in `GetLineInfoByOriginalSourceLine` first checks `origSrcLine < _linesMap.Count`, so an out-of-range index falls through to whatever lookup follows. That later search still needs a look to confirm it copes with a line it cannot find. I think it probably returns null, which the new null check on `li` then handles. Negative input is not guarded. `GetLines` numbers are 1-based, so `srcFileLine - 1` should not go below zero.

The bitmap path clones `dr` into a premultiplied `dr2` and passes `dr2.GetHbitmap()` straight to `CreateBitmapSourceFromHBitmap`. That HBITMAP is never deleted, and neither drawing bitmap is disposed. `CreateBitmapSourceFromHBitmap` copies the pixels, so I can keep the handle and call `DeleteObject` after the conversion, then dispose `dr2` and `dr`. This needs a `DllImport` of gdi32's `DeleteObject` on the provider class. The result is still cached in `_bitmapsCache`, so only one conversion happens per key.

Tests should cover a few cases. A percent column for a line whose routine is missing should give null, not an exception. A routine total should skip lines with no row and still sum the rest. A line number at or past `_linesMap.Count` should not throw in the fast path. For the leak, a loop that renders many distinct bars should keep the process GDI object count flat.